The POS front end still points at the misspelled namespace `MILELOR.Colund.POS.BLL` for `BizSysOper`, and a number of files carry stale or unused `using` directives. These references should resolve through the correctly spelled `MILELOR.Cloud.POS.BLL` so that the forms build cleanly against a single business-logic namespace.

This form, in the `MILELOR.Cloud.POS.JS` namespace, imports `MILELOR.Colund.POS.BLL`. It declares `bizUserInfo` and constructs it as `MILELOR.Colund.POS.BLL.BizSysOper`, yet its neighbours `BizSysJh` and `BizDeal` already come from `MILELOR.Cloud.POS.BLL`. "Colund" looks like a misspelling of "Cloud". Probably `BizSysOper` lives, or should live, under the Cloud namespace. I want every reference to go through that single name, so I will fully qualify the field and its construction as `MILELOR.Cloud.POS.BLL.BizSysOper` and drop the Colund import. Keeping the old using with an alias would just preserve the split.

Several other forms import `MILELOR.Colund.POS.BLL` as well, along with directives that look unused, such as the Pay, Model and Tools sub-namespaces. Those get the same cleanup. I still need to check that nothing else in the project refers to `MILELOR.Colund` before that name goes away. The real test is a clean compile with no ambiguous-reference or missing-type errors. A quick login or user lookup through `bizUserInfo` would confirm that the behaviour is unchanged.